The registration UI tests share one seeded stock of blanks (plates, SVR, PSM and checkup coupons), and the tests' operations use it up. Tests that issue a checkup coupon can fail or depend on run order when the free blanks are gone. Each test that consumes a blank should supply its own, so the suite passes reliably in any order.

Right now Card_OfANewCar_CarriesItsIssuedPlateAndPsm opens a UnitOfWork itself and adds a SpecialDocument numbered 2222 to each of blocks 1, 2 and 3 before registering. The checkup tests do nothing of the kind. They draw a coupon from block 4 straight from the shared stock, which other tests also use up. So whether they pass probably depends on what ran before them. Copying that inline loop into every test would spread duplicated data-access code around. It would also reuse fixed numbers, which could collide when tests add blanks to the same block.

I'll pull the seeding into a small static helper. It takes block ids and gives each new blank a number from a counter starting at 9000, raised with Interlocked.Increment so that parallel test classes never hand out the same number. The card test then calls it for 1, 2 and 3. Each checkup test calls it for block 4 just before the checkup is run or printed. The tests should still pin down that the coupon is linked to the saved operation and is freed on delete.